The statement viewer crashes when a statement has no page images. Pressing next or previous page, or loading a statement that yields no images, throws an out-of-range error. An empty statement should leave the viewer stable and show a sensible page counter.

At present NextPageAsync and PreviousPageAsync change CurrentPage and then wrap it using _StatementImages.Count. When the list is empty, previous wraps to Count - 1, which is -1, and next likewise ends up out of range. The page then gets set by indexing _StatementImages[CurrentPage], which throws on an empty list. The counter text would also read "1/0".

I want to return early from both navigation methods when there are no images, so CurrentPage never moves to a bad value. Where StatementPage is set, I plan to use ElementAtOrDefault, which gives null instead of throwing when the index is out of range. I will also clamp the displayed page number with Math.Min against the count, so an empty list shows "0/0". That file probably needs System.Linq and System imported, which I should check. A test should load zero images and invoke both commands. It should assert that nothing throws, that StatementPage is null, and that the text reads "0/0".